Several UI tests fill dialog fields by assigning straight to a control's Value or to a sheet cell's Value. That skips what a real user does: typing and leaving the box, clicking the check box or radio button, or picking a list item. So the ValueModified handling that dialogs depend on, such as dirty tracking before Cancel, enabling dependent panels and recalculating totals, may never fire, and the tests don't show what a user would see. The tests should enter values the way a user does, so those handlers run and are actually tested.

Right now the tests set values directly: Field<SfcCheckBox>(dlg, "chkCarrier2IsBlank").Value = 1, sheet.Cells[0, "Quantity03"].Value = 2.5m, Field<SfcTextBox>(dlg, "txtFreeMemo").Value = ... and so on. The Cancel tests expect a save prompt (.Answer("Cancel"), .Answer("Yes")), and the main dialog test reads SlipQuantity and pnlCarrier2.Enabled after filling fields. Those results depend on the dialog reacting to edits. A programmatic Value assignment is probably not the same as a user edit, so the tests may pass or fail for the wrong reason. The entry-dialog tests already route quantities through an EnterQuantity helper that sets ActiveCellKey before assigning, which shows someone hit this before, but only partly and only in one place.

I'll put one shared Enter helper next to Click in the test base class. For a control, it clicks the inner CheckBox of an SfcCheckBox only when the checked state has to change. For an SfcRadioGroup it clicks the button whose RadioItem value matches. Otherwise it selects the control first. For an SfcComboBox it sets the matching item's index. Anything else gets its Text typed, with dates formatted as yyyy/MM/dd, and then focus leaves the box. A sheet overload takes a row, a column key and a value. Then every place that assigns a Value, in this file and in the entry, printing, company and report tests, switches to Enter, except txtIssueStuffName, rdoStateType and txtCarrier1TruckNo in this file, and EnterQuantity becomes a thin wrapper. I'm leaving the dteIssueDate assignments unchanged.

Edge cases: a check box already in the wanted state must not be clicked again, or it would toggle back. A radio or combo value with no match should throw through Single, not pass silently. The txtIssueNo test has to keep showing that typing "1234" pads it to "00000001234", which only holds if the leave event fires. The tests should pin down that SlipQuantity updates, that pnlCarrier2 reacts to the check box, and that Cancel after an edit still asks about saving.